The store and menu scripts are hard to read because of their local and field names. In FreeAgents, the field holding the free-agent display component is singular while its type is plural. In Start, the GameVars object is held in a local named gameObj, and the saved bitmask passes through a throwaway temporary before it is stored. Sibling scripts have similar vague names. I want these names to say what they hold, with behaviour left exactly as it is.

In FreeAgents.Start, the GameVars scene object is found and kept in a local called gameObj, and GameVars and Credit are read from it. That name sits right next to the component's own gameObject, which is used a line later to fetch DisplayFreeAgents, so it is easy to confuse the two. I will rename the local gameVarsObj. The field displayFreeAgent holds a DisplayFreeAgents, so I will rename it displayFreeAgents to match its type. The string read from MyPrefs.GetString(FREEAGENTS_KEY) passes through getBitMask before reaching bitMask, and I will assign it straight to the field. The empty-length check and the default mask string stay as they are, and so does the null check in UpdateFreeAgentsDisplay. The only change there is the field name.

This is only a rename, so the things to watch are every reference to the private field and any local that could shadow it. The field is private, so other classes cannot reference it, but I still need to search the rest of this partial class for the old name. I am doing the same cleanup in Powerups, PopupCashBox, DisplayPowerups and UniformConfig, where locals shadowing gameObject or generic names like obj, num2 and type get descriptive ones. A test has little to check beyond the project compiling and the free-agent list still showing owned and all items. By default the list should show the blocker group at index 4 as owned.